When the Spring component runs over several data branches in one solution, every iteration writes into one shared spring object. All outputs therefore end up holding the last iteration's lines and constant. Each iteration should output its own spring object, kept stable across recomputes.

Right now `_innerSpring` is a single field that every call to SolveInstance mutates. Grasshopper calls SolveInstance once per iteration, so with several branches each call overwrites the same object's lines, SpringConstant and group. Every output then points at that same final state. The comment above the AddLines call also says lines pile up on top of those from earlier solves. I still need to check whether AddLines really appends or replaces, because the intended result is that one solve's lines replace what that iteration's object held before.

I won't allocate a fresh spring on every solve, because reuse keeps identity stable between recomputes. Instead I'll look up or create one object per iteration with `IterationGoo(DA, _innerSpring)`. I'll call it right after the licence early-return, so I use the iteration's instance before any reads. The same pattern applies to the other reusable-goo components, such as sections, cable, lath, bar, material and restraint. A test should show that two branches give two distinct springs with their own data, and that recomputing does not duplicate lines.